When the app runs on a system whose culture uses a comma as the decimal separator, the activity (Aos) and mass totals that a titration assay accumulates across its vials come out wrong or fail to parse. The totals should sum correctly on every machine, whatever the regional settings, because they feed the reported assay results.

Each pass through the vial loop re-parses selectedAssay.AosTotal and MassTotal with Convert.ToDouble, adds the vial's Aos and Mass strings, and writes the sum back with ToString("0.0E+00", CultureInfo.InvariantCulture). The totals are therefore always stored with a '.' decimal point, but they are read back with the current culture. Under a culture like de-DE the '.' counts as a group separator, so a value like "1.5E-03" is either misread or throws on the next pass. The vial Aos and Mass strings are probably formatted invariantly elsewhere too, so they have the same mismatch.

I want reading to match writing. So I am passing CultureInfo.InvariantCulture to every Convert.ToDouble call in these two lines. Changing the stored format to the current culture would instead make the saved assay data depend on the machine. I am not touching the TimeTotal line in this change. A test should set CurrentCulture to a comma-decimal culture, run the accumulation over several vials with fractional exponent values, and check that the totals equal the invariant-culture sums.